The apprentice trainer countdown in MasterApprenticeItem computes its remaining seconds with an explicit cast on the stored apprentice time that adds nothing and clutters the arithmetic. The expression should read cleanly while the countdown keeps behaving exactly as it does now.

In the case 0 branch, remainSeconds is the configured MATrainerTimeDown value, parsed with UtilTools.IntParse and widened to long, minus the seconds elapsed since this.data.apprenticeTime, using UtilTools.GetTotleSeconds(). If the result is positive, a TimerManager countdown keyed on the uid plus "MADelay" starts. The (long) cast on apprenticeTime is noise. Probably the field is already a long, or an integral type that widens to long implicitly, so subtracting it from the long elapsed-seconds value gives the same result with or without the cast.

I will only drop that cast. I keep the explicit (long) on trainerSeconds, since it documents the widening of the parsed int, and I leave the remainSeconds > 0L check and the timer registration as they are. Before settling this I still need to confirm the declared type of apprenticeTime. If it were floating point, removing the cast would change how the expression compiles, and possibly its value. A quick check should show that remainSeconds stays the same for a known apprenticeTime, and that the timer is still skipped once the countdown has expired.